When a method is declared on an interface without explicitly marking it virtual, the emitted interface method gets defined as an ordinary method. The runtime expects interface members to be abstract virtual slots, so such an interface is malformed or cannot be implemented. Interface methods should work without the author having to supply the virtual flag.

The method-definition chain picks a TypeBuilder helper from the attribute bits on fd.atts. It checks static, then private, then family access, then the Virtual bit, and otherwise uses plain TypeBuilder_DefineMethod. Inside an interface, a method with attributes 0 reaches the last branch and becomes a non-virtual instance method. Interfaces can't carry those. The EmitTests case passes 32768 for IShape.Area. That bit probably stands for the virtual flag in this code, and I think it was only there to work around this. I want that test to use 0, so it shows the interface path itself sets virtual.

The smallest fix is to treat IsInterface() != 0 the same as the Virtual bit, which sends the method to TypeBuilder_DefineVirtualMethod. I'd rather not force callers to set the bit, because every interface member needs it anyway. The earlier branches still come first, so a static, private or family member inside an interface takes those paths. Whether that is right for interfaces needs a look. I also need to check that DefineVirtualMethod makes the method abstract when the type is an interface. The test should emit Area with attributes 0, save the assembly, and then confirm Derived still implements things correctly.